CAN and CAN FD frames received from the HP device never reach the application. The receive parsing exists, but nothing feeds it, so the data grid and graph views stay empty while the bus is active. Receiving should work end to end: once the controller is initialised, every frame the device reports, whether a real-time CAN or CAN FD message or a device event, should be raised once as a receive-message event and reach the views' buffers. Live monitoring is the core purpose of the tool, so this blocks its main use.

The parsing class already knows how to turn device output into receive events. The real-time path switches on the message type. A plain CAN frame goes out in CAN mode with BRS and ESI false. A CAN FD frame carries its own BRS and ESI. The event path picks the RTR slot value from flag bit 0x40: 1 when the bit is set, 10 when it is clear. But the `ParseData` constructor is empty, so `ParseHpEvent` and `ParseRealTimeData` are never attached to `HpDevice.Instance`. The logic is fine; it just never runs.

I will subscribe both handlers in the constructor, to `HpEventReceived` and `RealTimeDataReceived`. I could subscribe them from outside, from the new `CoreController`, but that means exposing the handlers and spreading the wiring across two places. Owning the subscription inside the parser keeps "creating a parser means it listens" in one spot. The risk is double delivery if the class is constructed twice. `CoreController.Initialize` guards against that by creating the parser only when none exists, so repeated calls keep a single set of subscriptions. I add no unsubscribe, because the parser is meant to live as long as the process. I still need to check that the handler signatures match the two event delegates on `HpDevice`.

The receive-message event is now consumed by `CoreController.Receive_Can_Message`, whose first parameter is `nTraceIdx`. I expect the `myEvents.Fire_Receive_Can_Message` parameter to follow that rename. The three call sites use a named first argument, so they must change from `socketNumber:` to `nTraceIdx:` or the build breaks. This is worth confirming against `myEvents`. While in the file, I will drop the usings it no longer needs (BLF, CommonUtils, Configs, the DBC/LDF models and the DataControl buffer/model namespaces), keeping `HPT.CAN`, `HPT.DataControl`, `HPT.Enums` and `HPT.HpApi`.

A test should cover four things. A raised CAN real-time message produces exactly one receive event, in CAN mode with BRS and ESI false. A CAN FD message passes its own BRS, ESI and error frame type. A device event yields an RTR value of 1 or 10 depending on flag bit 0x40. Calling `Initialize` twice still delivers each frame to `DataControl` only once.